The world tests currently require two calls to crash with a NullReferenceException: turning a character before it has a camera, and playing a random menu-speaker animation before InitSpeakerPerson. That treats an accidental null dereference as intended behaviour. The tests should check only the behaviour that matters.

In the character test, the code sets `animationController` and activates the object. The test then checks the logged "Camera reference not set to an instance of an object Newcomer" line and also asserts that `UpdateRenderableObject()` throws. In the Policeman test, it asserts that `PlayRandomAnimation()` throws before `InitSpeakerPerson()`. Neither exception is a designed contract. Both are null fields being dereferenced. Pinning them means any guard added to those methods would break the tests for no good reason.

I considered replacing the two assertions with does-not-throw checks. That would pin a new contract, though, and I would first need to look at how the methods are meant to behave in those states. Dropping the two assertions is the honest minimum. What the tests keep pinning is what matters. For the character, that is the wake-time camera message and that each update faces a camera once one is given. For the menu speaker, that is its type and that, after `InitSpeakerPerson`, it plays a random clip of its controller from the time asked.